The EF Core mapping code for device types and device type templates is cluttered with throwaway local variables. They have names like x, tgm, tgm2, tg3 and sys_type_details, and each one is assigned from the same entity builder call and then used exactly once. Readers have to track these names for no reason, and the numbering skips and reuses names between methods, which makes it look as if distinct builders are involved. I want the configuration to read directly, entity by entity. The resulting database model must stay exactly the same: tables, schemas, columns, types, defaults and generation settings.

ConfigureDeviceType2, ConfigureDeviceTypeTemplateDevice and ConfigureDeviceTypeTemplateGroup each get a builder with mb.Entity<T>() and store it in a local before calling ToTable or Property on it. Often they ask for a fresh builder before every property. In ConfigureDeviceTypeTemplateDevice, x maps the table to "sys_device_type_template_device" in "dbo". Then tgm, tgm2 and tgm3 each fetch the builder again to configure DeviceTypeTemplateDeviceId, DeviceId and DeviceTypeTemplateGroupId. The group method works the same way, with x, tg, tg3, tg4, tg5 and tg6. Its numbering skips tg2, which suggests a gap that isn't there.

The locals add nothing. In EF Core, ModelBuilder.Entity<T>() returns a builder for the same underlying entity type each time it is called. So holding the result in a variable and calling Entity<T>() inline configure the same thing. Each variable is used exactly once, right after it is assigned. Because of that, inlining the call changes no call order and no arguments. Every ToTable, HasColumnName, HasColumnType, HasDefaultValueSql, ValueGeneratedOnAdd/Never and IsRequired call keeps its place and values.

I did think about the other obvious tidy-up: keep one builder per method and chain all the Property calls off it. That would cut the repeated Entity<T>() calls, but it still needs a local or a lambda overload, and it restructures more. Writing mb.Entity<T>() at each use keeps every statement self-contained and mirrors the current layout one statement at a time. That also keeps the review easy, since each statement can be compared with the one it replaces. Either form gives the same model.

The explanatory comments have to stay next to the statements they describe. Those are the notes about the cached table name in ConfigureDeviceType2, the NEWID() default on the key, DeviceId mapping to trezor_id and never being generated, the 255-character text columns, and the is_single_only bit defaulting to 0. Only the variable lines around them go away. The table name in ConfigureDeviceType2 still comes from TableConfigCache.Instance.ConfigureDeviceTypeTable, evaluated at the same point, so the order in which that cache is read doesn't change. The parts of these methods beyond this hunk, after the group_id property, probably use the same builder pattern. Those need a look too, to see whether any further local still refers to a removed name. A dangling reference would fail to compile, so the build will catch it.

No other code depends on these locals, because they are method-scoped. Nothing outside the file needs to change. The method signatures and names, including the slightly odd ConfigureDeviceType2, stay as they are. Renaming is out of scope for this cleanup.

A test should pin down that the built model is unchanged. Build the context's model and assert the following for the two template entities: the table names and the "dbo" schema; the column names id, trezor_id, group_id, name, is_single_only, selection_group and parts_list; the uniqueidentifier, nvarchar(255) and bit column types; the NEWID() and 0 default SQL; and the value-generation and required flags. It should also check that DeviceType maps to whatever table name the cache returns. Comparing a model snapshot or generated migration from before and after this change is another way to confirm there is no schema difference.